The renderer and the code that builds render requests carry misspelled names. "Deapth" appears where "Depth" is meant, in the depth-test and depth-clear options on request groups, in the sprite rectangle depth value and in the frame buffer's depth buffer. Texture and model loading routines are named "lard…" instead of "load…". Render's out parameter is called "renderProced", and a local is called "modeEntryToLoad". These names are awkward to search for and read, and they invite more mistakes. Please correct the spellings throughout, keeping rendering behaviour exactly as it is now.

The renderer class in the Rat namespace mixes correct names with misspelled ones. A frame buffer entry stores its depth buffer in a field named Deapth. Each request group is read through EnableDeapthTest, WriteDeapth and ClearDeapthBeforeDraw. The private helpers that load textures and models are lardAllTex and lardAllModel. The Render method reports through an out parameter named renderProced, and the documentation comment above Render uses that name too. None of this is a functional bug. The code compiles and draws correctly, but the spellings make grep unreliable, and anyone who types the obvious spelling gets a compile error.

The cause is simply inconsistent naming that has spread. Because RequestGroup's public fields are set by scene and HUD code, the misspelling has been copied into every caller. The same goes for the sprite rectangle's depth member, which HUD setup code assigns as Rect[0].Deapth. Leaving it alone means every new request group keeps repeating the typo.

I want to do a straight rename, not add correctly spelled aliases next to the old ones. Aliases would leave two names for one thing, and for plain public fields the only way to get an alias is a property wrapper, which makes the type less clear without any real gain. Since the callers are all inside this project, renaming them together is manageable. The compiler will report any reference I miss, which makes the rename self-checking. Renaming the out parameter of Render to rendered only changes callers that use named arguments, and I probably should check whether any do.

In this file the changes are these. The frame buffer setup in the texture-creation path uses fbi.Depth. The model-entry registration uses a local called modelEntryToLoad. The load-update path calls loadAllTex. The clear-selection branches in Render read ClearDepthBeforeDraw. The depth-test block reads EnableDepthTest and passes WriteDepth to SetDepthFunc. Render sets rendered to false at the start and to true at the end. The comments that mention lardAllTex and renderProced have to be updated so they still match the names. loadAllModel has no caller in this class, as its summary says, so that rename cannot break anything here.

Outside this file, several definitions have to change: RequestGroup's fields and its constructor defaults, the frame buffer info type's Deapth member, and the sprite rectangle's Deapth member. All scene and HUD code that assigns these names has to change as well. The defaults in the RequestGroup constructor must stay the same: depth test on, depth write on, and both clears off. The four-way clear logic must also keep its current meaning, where neither flag leaves the target untouched. Japanese comments next to renamed lines should stay as they are.

Testing is mostly a matter of compiling. The build must succeed with no remaining references to the old spellings, and a search for "Deapth" and "lard" should find nothing. A behavioural test could check that a default RequestGroup still has EnableDepthTest and WriteDepth set to true and both clear flags set to false. It could also check that Render still sets rendered to false when no request is pending and to true after a full request is drawn.